Several test comments in Core.Tests open with short codes such as "I1", "I4", "I5", "C1", "D4", "F13" or "K4" before saying what the test checks. These codes mean nothing to someone reading the tests. Without a reference list they are noise, and they point to a catalogue the reader does not have. The comments should start straight with the feature or method under test and keep every other word, number and expected value as it is.

In this file the comments on GenerateItemsFromProfileStretchesByCriterion, PriceListCsvImportAddsAndUpdatesAndExports and PriceAnalysisFromElementaryPrices each begin with an item code ("I1", "I4", "I5:"). Then comes the real description: "Genera voci", loadExternalData(.csv), the elementary prices analysis. The same habit shows up across the test suite. It appears in the drainage, geotechnical, Gantt, labels and water-scheme tests too, with codes like C11, F14, I10, K4 and J7. The codes probably tie the tests to a checklist kept somewhere else. Inside the code they add nothing, and a reader can mistake them for identifiers.

Renaming the tests or moving the codes into trait attributes would also be possible. But the test names already say what each one does, and putting the codes into metadata would keep a reference nobody can resolve. So I just delete the leading token, along with its colon where it has one, and leave the rest of each sentence alone. Some comments start with a quoted action ("Genera voci", "Genera combinazioni di default"). Others start with a method or class name (loadExternalData, ImportFromSwmmInp, exportEdificio, csiGantt) or with plain prose. Each one has to read naturally once the code is gone. There is one trap: "L1", "L2" and "L3" in TieRodMinimumBondLength are bond lengths in the formula, not item codes, so they stay.

Only comments change. Test bodies, expected numbers and asserts stay exactly the same, so the tests should behave as before. A compile and a run of the suite is enough to confirm that nothing outside the comments was touched.